In the Result maps, Result time series and Result discharge editors, pasting values into grid cells leaves the detail panel showing stale values. This happens when only cells are selected, not whole rows. The panel should reload from the current row so that editing it afterwards does not overwrite the pasted data.

Each of the three editors has a `focusDgvSelectRow` that runs after a paste and reloads the side panel through `dgvSelectRow`. It returns early when `SelectedRows.Count` is 0. A cell paste selects cells, not rows, so the panel keeps the old values. When the user then leaves a panel field such as `txtFrequency`, the stale value is probably written back over the pasted one. The fix is to fall back to `CurrentRow` when no full row is selected and to return only when both are absent. That keeps the existing first-selected-row behaviour for row selections. I prefer this to forcing a full-row selection after paste, which would change how the grid selects.

I need the same edit in all three editors, with each editor's doc comment updated to match. The null and empty-grid guards stay as they are. A theory test covers each tab and its frequency column (TSFrequencyColumn for time series). It pastes "3\n4" at row 0 of a two-row grid and checks that the box shows "3". It then checks that leaving the box succeeds and that the model holds 3 and 4.